The resources screen no longer compiles now that its tabs, filters and list cells are built in code rather than from XAML. Its partial declarations clash: both carry the XAML compilation attribute and both define a constructor. The list templates refer to cell template types that the code-built page does not provide, and the favourites tab has no backing member. I want the page to build again, with both the Resources and Favorites lists showing the same code-built cell, so that the app can ship.

ResourcesPage is split across partial declarations. Both declare XamlCompilation(XamlCompilationOptions.Compile), and that attribute can be applied only once. Both also define a parameterless constructor. This one calls InitializeComponent, then sets the title from AppResources, then reads backgroundColor, darkBackgroundColor and whiteBackgroundColor from Application.Current.Resources and casts them to Color, and finally titles and colours FavoritesTab. The hand-written InitializeComponent builds the two tabs itself. It references FavoritesTab, which no generated XAML field backs any more, so I declare it here as a ContentPage field. Its DataTemplates construct ResourceItemTemplate and FavoriteItemTemplate with root = this, but the page now builds its cell in code, probably through LoadResourceItemTemplate in the other partial. I point both lists at that method group. The Favorites list then shares the Resources cell, which I accept because the cell already carries a favourite star.

I drop the attribute and the duplicate constructors from both partials instead of keeping one of each. This page, like QuestionnaireCoverPage, no longer relies on XAML compilation. The constructor's setup needs a single home, and I still have to check that exactly one constructor remains and that it calls InitializeComponent before touching FavoritesTab; otherwise that dereference throws. The resource-key casts also throw if a key is missing or holds something other than a Color. ListView_ItemTapped, which clears SelectedItem and raises ItemSelected with null, goes from this file too. I need to check whether CreateListView still wires a tap handler and whether the other partial defines one. The purpose of the mainPage field is unclear, so I need to look at what uses it.

A test should construct ResourcesPage with the colour resources registered. It should confirm that it has two tabs, that FavoritesTab is non-null and carries the MyFavourites title, and that both lists produce a cell from their template.